When a user has in-app notifications turned off, alerts still try to send Email, SMS or WhatsApp, but those delivery records point at a parent notification that was never saved. Deliveries should always belong to a real stored notification. That same notification must not show up as unread in the user's in-app feed.

Right now the in-app `notification` is only created when in-app is allowed. After that, `parentNotifId` falls back to `Guid.NewGuid()`, so delivery records for email, SMS and WhatsApp reference an ID with no row behind it. That probably breaks a foreign key on save. If it doesn't, it leaves orphaned deliveries that can't be traced back to a notification. I could drop the random fallback, but then the parent would be missing entirely. A parent row has to exist whenever something will actually be delivered.

My plan is to work out `needsDelivery` with the same conditions the channel branches use. That means email is allowed and an email address is present, or a phone number is present and the category is REMINDER or ESCALATION or WhatsApp is allowed. I should double-check that this matches the SMS and WhatsApp branches below exactly. When no notification exists yet and delivery is needed, I'll save one with `IsRead = true` and `ReadAt` set, so it stays out of the unread badge. A null `organizationId` falls back to `Guid.Empty`. Tests should check three cases. With in-app off and email on, exactly one notification is saved, marked read, and deliveries point to its ID. With no eligible channels, nothing is saved. With in-app on, no second row is created.